Native libraries opened through the loader (the FFmpeg bindings, for example) stay loaded for the life of the process, even after the binding that uses them is disposed. Disposing a loaded library should unload it on both Windows and Unix, and a failed load should still report the library name.

Today, LoadForWindows takes a raw IntPtr from Kernel32.LoadLibrary, compares it with IntPtr.Zero and hands it to WindowsGetProcAddress. Nothing ever calls FreeLibrary, so the module is never released. I want LoadLibrary to return a safe handle whose release frees the module. The failure check then becomes IsInvalid rather than a zero comparison, and WindowsGetProcAddress keeps that handle, disposes it, and refuses lookups once it is closed. A safe handle fits better than passing the IntPtr and calling FreeLibrary by hand, because release then happens exactly once, even through finalization. On Unix, UnixGetProcAddress now calls dlclose when disposed. I reference the dl imports as Internals.libdl, probably because they now live in the Native.Internals namespace.

When a load fails, the invalid handle is not released, and the InvalidOperationException text stays the same. I still need to check that Library.Dispose forwards to its IGetProcAddress. Tests should cover several things: a missing library still throws with its name; GetProcAddress after dispose throws ObjectDisposedException on each platform; and disposing twice does no harm.